The image display node in the imaging library still refers to old member names for synchronization mode, port orientation, token state, selection state and theme font and colour. These names no longer match the current core and visual API, so the library no longer builds against it. The node should use the current names. It should keep its default synchronization behaviour, its port placement on the left and right edges, and its caption, input and selection handling. Its caption should be drawn with the theme's shared style for node custom areas, as the other imaging nodes' text now is, so nodes look consistent under any theme.

This node registers a stream input, makes the synchronization mode changeable, and sets its starting mode to SynchronizationMode.SYNCRON. It puts a caption input on the left edge and three selection outputs on the right, in slots 0 to 2. It draws the caption centred in its custom area with ThemeFont.CAPTION and ThemeColor.TEXT_BRUSH. It checks tokens against TokenState.SET and TokenState.NOT_SET, and it compares the view's selection against ZoomPictureBox.SelectionStates.NONE in several places. None of these spellings fit the current API. The neighbouring nodes are also being moved onto one set of names. Orientation becomes LEFT, RIGHT, TOP and BOTTOM in place of the mixed Left, Right, Output, North and South. Custom area text uses ThemeFont.CustomArea and ThemeColor.CustomAreaForeground in place of per-node choices such as TextBox, Consolas9 or GeneralNodeFont.

The fix is mostly a one-to-one mapping, and the work is choosing the right target for each name. Left and Right map directly to LEFT and RIGHT, so the port layout stays the same. Token states map to TokenState.Valid and TokenState.NotSet. The caption logic still runs only for a valid token and falls back to the numbered default caption through GetValue(defCaption). An unset input still clears the bitmap. The selection state becomes SelectionStates.None. The sync mode needs the most care. SYNCRON becomes SynchronizationMode.IndexGroup, which I take to be the current name for the same grouped, synchronous behaviour. The other viewers are not a pattern to copy here, because they move to SynchronizationMode.No. This node keeps its synchronous default instead of dropping synchronization.

For the caption I could pick whatever current font and brush look closest to CAPTION and TEXT_BRUSH. I would rather use the custom area entries the other nodes now share. Custom area text then follows the theme the same way on every node, and a theme author styles it in one place. The StringFormat stays as it is: no wrapping, centred alignment.

The edge case that worries me is persistence. The selection state is saved with WritePropertyEnum and loaded with ReadPropertyAsEnum, defaulting to None. If the enum is stored by name, saved documents may hold "NONE", and whether the reader matches case-insensitively still needs a look. If it does not, old files could fall back to the default, or load a state that does not match the stored points. The points are only written, and only read back, when the state is not None, so a wrong state would affect which coordinates are restored. The mode stored for a node whose user changed its sync mode deserves the same check, if modes are persisted by name anywhere.

Many more files in the library need the same treatment. The colour model nodes, the combine operator and the dual viewer already show orientation, theme and sync mode renames. Any file still using an old member name will fail to build, and the compiler will list them. One leftover in the other viewer: its using directive for SoltaNor.Exceptions is no longer needed.

A test should pin down the following. A new node starts in the IndexGroup mode and still allows the mode to change. The caption port sits on the left and the three outputs on the right, in slots 0 to 2. A valid caption token without a value gives the default caption. A NotSet input clears the bitmap. Saving and loading keeps the selection state and points. Loading a document written before the rename still restores a non-empty selection correctly.